The walk up a task's Parent links to find the root of its flow is written out separately in several places: the task engine's running check, process instance loading, flow cloning and repository collection. Each copy can drift from the others. The wanted outcome is one shared definition of "the root of a task's flow" that all of these places use, with behaviour otherwise unchanged.

Right now the task engine has its own static DoGetRoot helper, which walks task.Parent until it reaches null. DoCheckRunning uses it to require that both the task and its flow root are Running. The same loop is written inline in LoadFromTask, in the repository engine's collect path, and inside Task.CloneFlow. I'll move it onto Task as a GetRoot method, because that is where the Parent link lives and CloneFlow already contains the loop. I'll make it internal so that code outside the assembly doesn't gain a new public surface. DoGetRoot then goes away, and each caller switches to task.GetRoot().

Behaviour should stay the same. A task with no parent is its own root, and the walk still follows only Parent links, as the doc comment says. In the repository engine, the reassigned local must still pick up FlowID from the root's ID. Before deleting DoGetRoot I need to check that no derived engine calls it, since it was protected. Tests should pin two things: DoCheckRunning throws when the task is running but its root is not, and CloneFlow still returns the copy that matches the requested id.